When the JSON body is being written to a POST request and the connection fails (for example, the server is unreachable), an exception escapes. Callers instead expect a JSON error payload they already understand. That way a network failure shows up as a readable error and does not crash the caller.

Right now, when postJSON is not empty, the code sets ContentType to "application/json", opens request.GetRequestStream() and writes the body through a StreamWriter. GetRequestStream is where the connection actually happens. A DNS failure, refused connection or timeout therefore throws right there, and nothing around this block catches it. The method is expected to return a string, probably the response body parsed as JSON by callers. An uncaught exception skips that contract entirely.

I'll wrap the content-type setting and the stream write in a try/catch. On failure I'll return a string shaped like the error body callers probably already handle: an errorMessages array holding ex.Message and an empty errors object. This gives callers one parsing path for both server-reported and client-side errors.

Some edge cases and follow-ups. The message is concatenated unescaped, so quotes or backslashes in it would break the JSON. That is worth noting, and a test should cover it. The response-reading part probably needs a look for the same treatment. A test should point at an unreachable host and check that the returned string parses and contains the exception message.